On the start screen's project list, a project whose name contains an apostrophe, such as "Casa d'Ana", is not shown as it was typed. Names and descriptions should appear in the list exactly as the user entered them, so projects stay recognisable.

In the `inicio` form, the loop over `proxectos.Tables(0).Rows` reads `nombre_proy` and `descripcion` straight from the dataset. It puts an empty string in their place when the value is DBNull. Apostrophes are probably stored in a modified form so that SQL statements stay valid. Reading the raw values means the list shows that stored form, not what the user typed. The project likely already has a helper, `PonCominhasNoFormulario`, that turns stored text back into display text. Calling it on both fields keeps the conversion in one place and avoids an ad hoc Replace here. I should check how the helper handles its argument, since the cell comes in as Object.

The DBNull branches can stay as they are. `fecha` needs no conversion. A test should create "Casa d'Ana", go back to the start screen, and assert the list item text contains the exact name. Other screens that read these columns probably need the same treatment, which still needs a look.